When the gallery opens, it loads the first picture, then centres the strip on that picture, and the centring finish loads the same picture a second time. The first picture should load only once on opening, and later swipes by the user should still load their picture as before.

Right now the load path loads the image of imageGallery.GetChild(0) directly and then calls CenterOn on the UICenterOnChild. When that centring finishes, loadAfterScroll runs. Because scrollingByCode is false at that point, it takes the "Call Load after scroll" branch and loads the picture again. ScrollOn already avoids this: it sets scrollingByCode before it centres, so that one callback only clears the flag. The opening load never got the same guard.

The smallest fix is to follow the ScrollOn pattern: set scrollingByCode to true just before CenterOn, and update the comment in loadAfterScroll to mention Load as well. I would rather not add a second flag or suppress the direct load, because the direct load makes the first image appear at once. One risk needs a check. If CenterOn never fires its finish callback, for example when child 0 is already centred, the flag stays set and the user's next swipe would be swallowed. A test should check that opening loads the first image exactly once, and that a swipe afterwards still loads the new centred image.